In VehicleDamage, the destruction path that runs when Health drops to zero or below uses the meaningless local names `component` and `component2` for the ground vehicle and helicopter behaviours. That makes it hard to tell which branch handles which vehicle type when reading or fixing the kill-and-notify logic. Rename them to something descriptive, and leave behaviour exactly as it is.

Once Health reaches zero or below, the current code fetches VehicleBehaviour and HelicopterBehaviour from the same object and stores them in `component` and `component2`. For each one that exists, it deals 10000 damage through PlayerDamage.TotalDamage to any PlayerInside and calls origin.NotifyVehicleDestroyed. Only the helicopter branch null-checks origin first. After that, PhotonNetwork.Destroy removes the object. The generic names hide which branch is which, and that is exactly what matters when comparing the two branches, for example spotting that the vehicle branch skips the origin null check.

I'm renaming the locals to `vehicle` and `heli`, and that is the whole change. I'm deliberately not adding a null check on `vehicle.origin` or merging the two branches into a shared helper. Either would change behaviour or structure, and this should be a pure rename. The locals are scoped to this block, so nothing else in the project needs to change. No new test is needed; existing behaviour around destruction, killing the occupant and notifying origin should stay identical.